Callers of `Login` and `Menu` in ChromeHelper currently have to pass every argument, even when there is no assessment year or no third-level menu entry. They should be able to call `Login` with only a code number and `Menu` with just two levels, so that call sites stay short and readable.

Right now `Login(string codeno, string assYear)` and `Menu(string nav, string subnav, string subsubnav)` demand all their parameters. Callers without a year or a sub-sub menu probably pass null or an empty string by hand, or can't call them cleanly. The simplest fix is to default `assYear` and `subsubnav` to null rather than adding overloads. Overloads would duplicate entry points that only forward a null. Since both are trailing parameters, existing full-argument calls keep compiling unchanged.

I still need to check that the bodies already cope with null in those parameters, since the default makes null the common case. If a body uses an empty string to mean "absent", those checks need to accept null as well. A test should call each method with the shorter argument list and confirm it behaves the same as passing null explicitly. Separately, I'll drop the redundant `this.` on the `HttpPost` call as a small cleanup with no change in behaviour.